The RSS feeds that the admin "System Data Set" page generates point every item at NewDetails.aspx?NewId=…, and the site does not serve news at that address. Anyone who follows a link, comments link or guid from the feed reaches a page that does not show the article. Chinese items should link to the site's news detail page, NewsInfo.aspx?Id=…, under the domain. English items should link to the English news detail page under En/. Feed readers take the guid as a permalink, so the guid needs to match the link as well.

The RSS builder on this admin page writes one item per news record into a StringBuilder. In the Chinese branch it writes the link, the comments and a permalink guid, all built from Cms.DomainName plus "/NewDetails.aspx?NewId=" plus the record ID. The English branch writes the same three elements from the bare relative path "NewDetails.aspx?NewId=" plus the ID, with no domain and no language folder in front. The page and the query parameter in both branches look like an old name. The news detail page that now serves articles is NewsInfo.aspx and takes Id. For English it lives under En/. So every link in both feeds is dead.

The fix is to rewrite the URL in all six places: link, comments and guid in each of the two branches. For Chinese items that means Cms.DomainName + "/NewsInfo.aspx?Id=" + ID. For English items it means "En/NewsInfo.aspx?Id=" + ID. I want the guid to change in step with the link. It is marked isPermaLink="true", so a reader that dedupes or opens by guid would otherwise still hit the dead address.

I am keeping the English URLs relative, without Cms.DomainName. That matches how that branch already builds them, and the test I plan checks for exactly "<link>En/NewsInfo.aspx?Id=…</link>". Prefixing the domain is a separate decision and would change more than this fix needs. The URL string is now repeated three times per branch, and a local variable would tidy that up. I am leaving the repetition as it is so the edit stays a plain string swap next to the surrounding code.

Nothing else in the item changes: the title, pubDate, creator, category through GetNewsClassName on ClassId or EnClassId, and the 200-length description cut after NoHTML all stay as they are. The ID goes into the URL unchanged, as before. Other places in the project probably build news links the same old way. They still need a look, but they are outside this page.

For the test, I add a news class, then insert one Chinese news row and one English news row that use it. I post the form with the RSS checkbox on and assert that sitemap.xml contains "/NewsInfo.aspx?Id=<zh id></link>" as well as the site title. Then I post again without the checkbox and assert that ensitemap.xml contains "<link>En/NewsInfo.aspx?Id=<en id></link>". That pins down the page name, the parameter name, the En/ prefix and the end of each link element, so the old NewDetails form cannot come back unnoticed.